The game's shared library still carries the old Velvelin name. That name is being replaced across the project with Cww, and scripts such as MobileCharging still call the old static class. They need to refer to the renamed library so the project keeps building and the server requests behave as they do today.

MobileCharging builds its request hashes from VelvelinLib.Velvelin.Md5Sum over the Facebook name or id plus secretKey. LoadUserInfo then adds facebookId and hash to loaduserinfourl, escaping only the id. The library is moving to the CwwLib namespace with a static class Cww. Every fully qualified reference here has to follow, or the file stops compiling. The other option is a using directive with short names, as Timer does in places. I keep the fully qualified form, which matches the existing style in this file and keeps the change small.

The behaviour stays the same. The same Md5Sum, mr.id, secretKey and loaduserinfourl are used, and that URL still ends in "?", so the comment about the separator still holds. Other files that touch the library need the same rename, and any leftover Velvelin reference, such as VelvelinCar in the player controller, still needs a look. A check should confirm the project compiles and that the loaduserinfo request URL and hash come out unchanged.